Clicking the search button in the archives form crashes when the `models\tipologie` folder under `edsPath` does not exist. A missing folder should just leave the archives list empty, so users with an incomplete or fresh installation can still use the form.

Right now `SearchButton_Click` builds the folder path from `component.edsPath` plus `\models\tipologie`, clears `ArchiviesListView`, and calls `Directory.GetFiles` with `*.xml` and `AllDirectories`. When the folder is absent, `GetFiles` throws `DirectoryNotFoundException`. Nothing in the handler catches it, so the click fails outright. The method's own doc comment states this behaviour. The code already guards with `if (files != null)`, so the simplest fix is to check `Directory.Exists(folder)` first and set `files` to null otherwise. The existing null check then skips the loop, and the list stays cleared.

I prefer this to wrapping the call in a try/catch. A broad catch would also hide real faults such as access denied. The existence check states plainly that a missing folder is expected. There is still a small race if the folder disappears between the check and the call, but that is acceptable here. I'll update the summary comment to describe the new behaviour. A test should confirm that a nonexistent `edsPath` produces no exception and an empty list, and that nested xml files are still listed when the folder exists.